When a pirate fleet is wiped out in a simplified (auto-resolved) encounter, the lair that spawned it never learns about it. The lair's count of active fleets keeps including the dead fleet, so over time lairs look full and stop launching new raids, and pirate pressure quietly fades out of the game. After an auto-resolved encounter, a pirate fleet left with no ships should give up its place at its home lair, so that the lair can spawn again. Re-initialisation of the pirate manager should start from a clean state.

Today the spawn path creates a fleet, refreshes it and increments lair.PirateFleetCount, but nothing ever records which fleet belongs to which lair. NotifySimplifiedEncounterApplied has an empty body, so when a simplified encounter destroys a pirate fleet the count stays inflated. The encounter callback hands me the encounter and ship lists, not fleet-to-lair ownership, so I need my own record of the fleets I launched.

I'll keep a list of PirateFleetData entries next to lairs, adding one at spawn time with the fleet, the power level name used, the reinforcement stock, and OriginLair set to the spawning lair. I clear it alongside lairs during initialisation so a reload doesn't carry stale entries. In the encounter callback I scan the whole list rather than trying to map the passed ship lists back to fleets. Empty ship collections are the real signal that a fleet is gone, and any encounter can empty any of my fleets. A fleet reference that is null also counts as gone. I walk the list backwards so RemoveAt doesn't skip entries, and I call Release on each dead entry before dropping it. Release presumably decrements the origin lair's count and returns stock. I still need to check that it does exactly that and guards against a null OriginLair.

Edge cases: a fleet that survives with some ships must stay tracked. A fleet destroyed outside a simplified encounter won't be caught here until the next such encounter runs. That is acceptable for now, but worth noting. A test should spawn a fleet, empty its ships, invoke the callback, and assert the lair count drops by one and the entry is gone. A second test should check that a partially damaged fleet is left alone.